The Change Visit Purpose page shares the generic Examination identifiers with every other Examination screen. It takes its title, its edit permission check and its audit log entries from those shared values. Because of this, an administrator cannot grant or withhold edit rights on this page on its own, and its audit records cannot be told apart from other Examination activity. Each of these should be specific to Change Visit Purpose.

Today the page constructor sets ScreenName through SetScreenTitle with ClinicalInformationScreenId.Examination. GetPermission computes AllowEdit from TaskId.Examination with PermissionType.EditPermission. After the visit purpose update succeeds, the audit call also passes (int)ClinicalInformationScreenId.Examination. Every Examination screen uses that one bucket, so permission and audit data are too coarse. The same rework is under way on sibling pages such as GeneralTemplateMaster, LLMConfiguration and CounsellingRemarkMaster. Each of those now refers to a per-screen member under Examination or ExaminationSetup, for example ClinicalInformationScreenId.Examination.GeneralTemplateMaster. I'll follow that pattern here with a ChangeVisitPurpose member under Examination for both the screen id and the task id. A one-off numeric constant would not match the rest of the codebase.

Some siblings also moved their permission types to names like Update and Create. This page uses EditPermission, and I'm keeping that value unchanged. I only swap the identifiers, and the other audit arguments ("Update", 0, "", 3, 2023) stay as they are. SetScreenTitle here is called without an int cast, unlike some siblings. I need to check that its overload accepts the new member and that IsTaskPermissionAllowed does too. The nested members must exist in the enum/ID definitions, and the database needs matching screen and task rows, probably in scripts outside this file. A test should pin down three things: the title comes from the ChangeVisitPurpose screen id, AllowEdit depends on the ChangeVisitPurpose task's edit permission, and a successful change writes an audit row with the ChangeVisitPurpose screen id.